Pictures in image cells are lost when a workbook is saved as a binary (BIFF8) Excel file. Each image cell's picture should be written into the sheet's drawing and tied to its own cell and sheet, so that its shape finds the right stored picture.

Today `AddImage` ignores its `shapeMap` and always stores the picture with an empty list of `RenderedChartImage` entries. An empty list means no cell link is registered. The writer is about to pass image cells, gathered from a `JalneFenBiffWrite5` host, as shapes. `ShapeDrawingBuilder` then looks up each blip by image plus cell (`FindImageIndex` with the flag, row, sheet and column). With no link stored, a cell's picture cannot be found by its cell. I look the shape up in the map. If it is there, I add one entry carrying `ConvertedFromImageCellType` as `IsLink`, plus the row, column and sheet. This reuses the link record that `StoreImage` already accepts, so the blip store needs no separate path.

`shapeMap` can be null, and I keep that case working. A shape that is not an image cell gets an entry with `IsLink` false. I still need to check that `StoreImage` treats that like no link. The caller must add an image cell's picture even when `FindImage` already finds that image. I also need to confirm that the argument order `FindImageIndex` expects matches the order `ShapeDrawingBuilder` passes. A test should write the same picture in two cells, on two sheets, and check that each shape's `BlipId` points at the picture stored for its own cell.